Many loops in this serial-protocol and device-log code carry a leftover style. Each one first stores its upper bound in a throwaway `loopTo`/`loopTo1`/`loopTo2` local, then tests against it with `<=`, often as "length minus one". The countdown loops step with `z += -1`. This makes framing, checksum and ring-buffer walks harder to read and review than they should be. I want these loops written in plain, idiomatic C#. They must visit exactly the same indices in the same order, so sent frames, checksum results and log output stay byte-for-byte the same.

Throughout this class, nearly every `for` loop is preceded by a local that only holds its bound. In the message builder there is `loopTo = Message.Length - 1` and `loopTo1 = ByteData.Length - 1`. The receive path uses `Antal_Chr_Received - 1` twice, once for the checksum sum and once for copying the payload into `ReturnBytes`. The event-log walk uses `ÆldsteEventNr` for both halves of the ring. Elsewhere there are bare constants like 255, 299, 10, 3 and 2 for page data, retries and I2C log requests. The locals add nothing. They split each loop header from its bound, and the `<= n - 1` form hides the simple fact that the loop covers the whole array.

My plan is to inline each bound into its loop header. Where the bound is a length minus one, I'll write `i < Length`. Where it is a literal, I'll write `<= 299`, `<= 3` and so on, keeping the literal so the counts in the comments still match: "four times" for the page resend, 0 through 299 for the ring. For the two descending walks, `z += -1` becomes `z--`. I'm deliberately not turning the literal bounds into `< 300` or `< 4`. The nearby comments talk about slot 299 and four attempts, and keeping `<=` with the same number keeps the code easy to check against them. Renaming variables or changing loop types is also out of scope. This is a readability pass that should not change behaviour.

One real semantic point: a hoisted bound is evaluated once, while an inline bound is evaluated every iteration. For `Message.Length` and `ByteData.Length` that's harmless, since their lengths can't change. `Antal_Chr_Received` is not assigned in those two loop bodies, so it stays constant. The first ring loop uses `ÆldsteEventNr` only as its start value, which is evaluated once either way. The second ring loop does compare against `ÆldsteEventNr` on every pass. I still need to check that nothing in that loop body assigns to `ÆldsteEventNr`. If something does, inlining would change which slots are visited.

Empty inputs are another edge case. With a zero-length message, `0 <= -1` and `0 < 0` are both false, so neither form runs. That holds for an empty `ByteData` too, though the code already guards that with a length check, and for `Antal_Chr_Received` being zero. The counters in the I2C loops (`j`, `i`, `value_0`) keep whatever declared types they have. `RxTx_Data[1] = j` compiles without a cast, so `j` is probably a byte there. Bounds of 10 and 3 are well inside byte range, so comparing against a literal instead of an `int` local doesn't risk overflow.

Nothing outside these loops has to change. The locals were used only in their own headers. Comments between the removed local and the loop, such as the ones about walking from the newest slot and about resending pages, stay attached to the loop they describe.

A test should show behaviour is identical. It should build frames with and without `ByteData` and compare `TxBytes` and `Checksum` against known values. It should feed a received buffer and check both the checksum verdict and the copied `ReturnBytes`. It should render the event log from a ring whose newest slot is in the middle, at 0, and at 299, and assert the same position order and text as before. It should also confirm the page write still retries up to four times on failure.